Two faults in the document and path code need fixing. Asking for documents from a classification plan loaded without its documents throws instead of returning nothing. A parent branch belonging to another plan is rightly rejected, yet the path still resolves against it instead of the requested plan. Both should behave sensibly.

Today getdocPDC builds its list straight from planDeClassement.documents. When a plan was loaded without documents, that array is null and the List constructor throws. The fix is to start from an empty array whenever documents is null, so the recursion over fils still works and an empty plan yields an empty list. Checking for null at each call site would be worse, because getdocPDC is recursive and every child plan can have the same gap. A test should turn on bAvecDocuments for a plan loaded without documents and assert that getListeDocuments returns empty.

In the two path-building branches, when the given parent branch's arboged idId differs from piarbogedid, the code clears idBrancheParent but keeps branche, so later steps probably still use the rejected branch. I will also set branche to null in both the BRIDATOEnrArboged and the BRIDATOGedPlanDeClassementCritere cases. I still need to check that the code after this falls back to the requested plan when branche is null. A test should pass GetCheminArbre a parent branch from another plan and expect the requested plan's path, ending in "\Factures (2)".